Asking the unit manager for a fighter bee currently gives back the zombee hood prefab, so friendly fighter bees can't be created as themselves. Fighter bees should get their own prefab, and zombee hoods in levels and spawners should still appear as before.

Right now `UnitType.FighterBee` has the value 30. Because the unit manager resolves this type to the zombee hood prefab, that value probably collides with `Enemy_ZombeeHood`, and the prefab lookup is probably keyed by the numeric value. The level loader and the enemy spawner both depend on this. They create zombee hoods by asking for `UnitType.FighterBee`, and the spawner casts the result to an `EnemyBuilding`, so the bug was being used on purpose.

I'll give `FighterBee` its own value, 32, rather than changing the lookup. Changing the lookup would leave the two types ambiguous. The level loader's `zombeeHoodPositions` loop and the spawner now ask for `Enemy_ZombeeHood` directly, and the loader's comment changes to match. I still need to check that no other type already uses 32. I also need to check that no serialized data, such as prefab lists or saved levels, stores fighter bees as 30. In the level 03 test I'll assert that `GetUnitPrefab(UnitType.FighterBee)` returns a prefab named "FighterBee". That pins down the mapping, and the existing tower and spider checks in that test still run alongside it.